The crush-bullet weapon holder gathers its child weapons through a needless temporary linked list, and it uses an unclear local name for the selected weapon index. Across the car code, the wanted outcome is cleaner, more readable code that behaves exactly as before.

Awake walks this.transform's children, appends each gameObject to a temporary LinkedList, and then copies that list into weapons with AddRange. The detour adds nothing. Iterating the transform already yields the children in hierarchy order, and the preference index relies on that order. I'll add each child straight to weapons, which keeps the same order and drops an allocation. In Start, the local gk holds curshAttach minus 1. I'll rename it to index, which matches the knife holder's rename of k to index, and that makes the two holders read alike.

The behaviour has to stay the same. A curshAttach of 0 still gives a negative index, so no weapon is activated. A value larger than the child count would still go out of range, and the comment already says the value must not exceed the number of children. I'm not adding a bounds check here. A test should pin two things: after Awake, weapons matches the child order, and curshAttach n activates only child n−1.